The special offer panel in the level window misbehaves in two ways. When the smart discount manager has no offer gun, the countdown timer still overwrites the "--:--" placeholder with a running time, which suggests an offer that does not exist. Also, each time the offer texts are refreshed, the discounted price keeps pulsing erratically instead of running one clean 1-to-2 scale pulse. The timer should show only for a real offer, and the pulse should stay steady across refreshes.

Right now the timer update reads RemainingOfferTime from SmartDiscountManager and always writes "dd:hh:mm:ss" into SpecialOfferTimer. Nothing checks whether an offer gun exists, so any "--:--" marker set elsewhere gets overwritten on the next tick. I'll guard the write with GunFound != 0 and leave the text alone otherwise. The remaining time is still computed and the TotalSeconds <= 0 check after it runs as before. I'll keep that expiry branch unchanged and not also gate it. What it does when no gun is set probably deserves a separate look. Where the "--:--" string is first assigned also still needs checking.

UpdateSpecialOfferTextes resets DiscountedPriceText's localScale to one and then starts a looping ping-pong LeanTween scale to 2 over 0.5 s. The earlier tween is never stopped, so repeated calls stack loops on the same object, and the reset to one does nothing against a tween that is still driving the scale. Cancelling the tweens on that gameObject before the reset fixes this, so each call starts exactly one pulse. Simply skipping a new tween when one is already running would keep a stale loop in place, which is why I prefer cancelling. A test should confirm that several calls leave exactly one active tween on the price text, and that the timer text stays "--:--" while GunFound is 0.